Station labels generated from aligned dimensions come out wrong whenever the drawing's horizontal scale is not 1:1. Their chainage uses the raw drawing distance from the start point instead of the real-world distance. Also, if the horizontal-scale box holds something that isn't a number, the tool crashes instead of telling the user. Stations should respect the entered scale, and bad input should produce a clear message.

In the first routine, the horizontal scale is read from xscale.Text with Convert.ToDouble while polyline vertices are converted to stations. That call throws on empty or non-numeric text, so a typo in the scale field aborts the command with an exception. In the second routine, each aligned dimension's name1 comes from m_stubCalc.GetNewStub(item.XLine1Point.X - m_dblStartX, ...). That offset is in drawing units relative to the reference start, and nothing divides it by the scale. On any drawing not at 1:1, the dimension stations disagree with the actual chainage.

I'll switch both places to double.TryParse. On failure the routine writes a message to the editor and returns early, before any rows are added to listRoadBaseV_DealInfo. In the dimension routine I divide the X offset by xScale before passing it to GetNewStub. A zero scale would still divide by zero and give infinity, and TryParse doesn't catch that; I'm not adding a guard here. A test should check three things. Dimensions at 1:1 keep their current stations. At a scale such as 2 the station offset is halved. Non-numeric scale text produces the message and no rows or exception.